The GDI text helper keeps its Win32 interop declarations (CreateFontW, SelectObject, CreateDIBSection, TextOutW, the structs and the quality constants) in a private nested class named with a single letter, N. At every call site this reads as noise: a reader has to scroll to the declaration to learn that N means the native interop layer. The class should have a self-explanatory name so that calls into unmanaged GDI stand out clearly from managed helpers. Behaviour must stay exactly as it is; this is purely for readability and maintenance.

Right now GdiText wraps its P/Invoke surface in a private static nested class called N. It holds the ANTIALIASED_QUALITY and CLEARTYPE_NATURAL_QUALITY constants, the BITMAPINFOHEADER and SIZE structs, and GDI entry points such as CreateFontW, CreateCompatibleDC, SetBkMode, SetTextAlign, CreateDIBSection, SelectObject, DeleteObject, GetTextMetricsW, GetTextExtentPoint32W, SetTextColor, TextOutW and GdiFlush. Every method in the file calls through that prefix: Quality, FontFor, EnsureDc, EnsureDib, the measuring path, the drawing path and the rasterizing helper that fills the section and reads it back.

Nothing is broken. The cost is readability. A bare N in the middle of a line like the SelectObject call inside a try/finally doesn't tell a reader that the call crosses into unmanaged code, owns a handle, or needs GdiFlush ordering. Because this file is careful about DC and bitmap lifetimes, such as selecting the new DIB before deleting the old one and restoring the previous font in finally, it is worth making those native calls easy to spot.

I'm renaming the nested class to Native. I'm not choosing NativeMethods, which is the name the .NET code analyzers suggest, because the class is private to one file and a shorter name keeps the already long lines, such as the CreateFontW call with its many arguments and the BITMAPINFOHEADER initializer, readable. I'm also not moving the declarations into their own top-level file. That would widen the scope of a change meant to be cosmetic, and the class is private, so keeping it nested keeps the interop hidden from the rest of the project. A using alias would keep N at the call sites and miss the point.

Since the class is private, the rename cannot affect anything outside this file. I still need to catch every reference inside it. That includes type positions, not just method calls: default(N.SIZE), the struct type in the new-expression, and Marshal.SizeOf<N.BITMAPINFOHEADER>() all need updating, along with the constant references in Quality. Any leftover N would fail to compile, so the build is the real check. I should also grep for a stray N. in comments or in the part of the class body I'm not touching, to be sure none are left.

Behaviour stays the same. The font cache key, the negative-height font and DIB conventions, the TRANSPARENT background mode, the flush-before-read ordering and the COLORREF packing all stay as they are. DllImport attributes are matched by entry point and library name, not by the containing class's name, so marshalling is unaffected.

No new test is needed for a rename. If the project already has tests that measure text or draw strings through GdiText and compare sizes or coverage buffers, running them should confirm identical output. The useful things to keep pinned are that measuring an empty string still returns zero width with the full line height, and that a drawn string's box width is the extent plus Pad on both sides.